Disposing a Geared collection that has been initialized on a chart leaves its mouse handlers attached to that chart. The chart keeps the disposed collection alive, and later mouse moves or clicks can reach code that now fails because trackers are gone. Disposal should fully detach from the chart.

Right now Dispose nulls out Trackers, removes the _chart entry from the static ChartTrackers dictionary, and clears _chart. The chart's MouseMove and MouseDown events are still wired to ChartOnMouseMove and ChartOnMouseDown, which are probably subscribed during initialization. So the chart holds a reference to a disposed object. As the comment in Dispose notes, any call that reaches GetTracker after disposal throws a NullReferenceException, and a mouse event is a likely path there. The fix is to unsubscribe both handlers inside the existing null check on _chart, before _chart is cleared. I also update the _chart field comment to say Dispose unhooks the handlers.

Unsubscribing is harmless if a handler was never attached. I still need to check where the subscriptions happen and whether initialization can run more than once, which would add duplicate handlers. A test should dispose the collection and then raise MouseMove and MouseDown on the chart. It should confirm nothing throws and that the handlers no longer run.